Several small utilities that other parts of the module call do not exist yet, so those callers cannot work. Three are needed: one finds the midpoint of two points, one pulls the first number out of a free-text string such as "approx -12.5 m", and one measures the longest line of a multi-line text. They matter because layout and value-parsing code depends on them.

The code around get_volume_crown_cone_cyl already relies on shared module state and on helpers such as get_halfway. The callers probably expect the results where the rest of the module leaves them, so calc_centre_double returns nothing and writes the midpoint into xx1 and yy1. I call get_halfway for each axis rather than average the values inline, so the rounding stays the same as elsewhere. For extract_a_value, a regular expression is simpler and clearer than a hand-written character scan. The pattern "-?[0-9]*\.?[0-9]+" accepts an optional minus sign, an optional integer part and an optional decimal point. It does not accept a leading plus, an exponent or a comma decimal. "12." yields "12", and "-.5" yields "-.5". With no digits it returns "". For get_max_mult_text_lengthh I split on nl, the module's line separator.

Appending "" to the input in both text helpers turns Nothing into an empty string, so a null input gives "" or 0 instead of throwing. Tests should pin down the negative-decimal example, a text with no number returning "", a Nothing input, and a multi-line text where the longest line is not the last. If nl is a bare line feed, a stray carriage return would count toward line length, so that needs a look.